The level scene builds its own message box manager template, with hardcoded texture, position, size, text wrap and line-height values. Other scenes probably need the same message box. Keeping a private copy here means its look can drift from the rest of the game. The level scene should use the project's single shared message box template, so that message boxes look and behave the same everywhere.

Right now LevelScene has a private static MessageBoxPrefab that calls Engine.CreateTemplate("Message Box Manager") and adds an RFR_MessageBoxManager. It sets messageBoxTexture to "MessageBox.png", messageBoxYPos 0.2, messageBoxXSize 0.8, messageBoxYSize 0.2, text X positions 0.2 and 0.12 (left edge), wrap widths 0.6 and 0.75, lineHeight 30 and textYOffset 0. The level script's messageBoxPrefab field is filled from it. Since the message box is common UI, this setup belongs in one shared place, and I plan to call Scenes.MessageBoxTemplate() for that field.

I'm not going to keep a local wrapper around the shared call, because a local wrapper would let these values diverge again. Once nothing else in this file calls MessageBoxPrefab, I'll delete it. Before that, I need to confirm that Scenes.MessageBoxTemplate exists and creates the same RFR_MessageBoxManager with these values, or with values that are meant to replace them. If it uses different numbers, message boxes in the level will look different, and that has to be intended. I also need to check whether it creates a fresh template on each call, as the local version did, rather than handing out one shared instance. A check that is worth doing: build the level scene, then confirm that messageBoxPrefab carries an RFR_MessageBoxManager with the expected texture and layout fields.